The FAT reader is very hard to follow and review because the boot sector fields, directory entry fields, queued cluster chain fields and pooled record fields all have short, meaningless or misleading names. Timestamps sit in slots called things like Top, Right or box. That makes it easy to pass a date where a time belongs, or to misread how geometry is computed. I want every one of these fields to carry a name that matches its on-disk meaning, so the parsing and timestamp conversion can be checked by reading. Parsing behaviour must not change at all.

The reader parses the boot sector into bootSector and reads fields named ewg through ewq. From how they are used, I can map them to their on-disk meaning. ewg is multiplied by sector counts to get byte offsets, so it is bytes per sector. ewh divides the data sector count to get clusters, so it is sectors per cluster. ewi and ewj are the reserved sector count and the number of FATs. ewk times 32 gives the root directory size, so it is the root entry count. ewl and ewn are the 16- and 32-bit total sectors, and ewm and ewo are the 16- and 32-bit FAT sizes. ewp holds the active-FAT bits tested with 0x80 and masked with 0xF, so it is the FAT32 extended flags. ewq is queued as the first cluster on FAT32, so it is the root cluster. I will rename each to its descriptive name and change nothing in the arithmetic.

Directory entries follow the same pattern. ffd is masked with 0x3F against 0xF to detect long-name entries and with 16 to detect directories, so it is Attributes. ffl and ffi combine into the first cluster as low and high halves. ffm feeds the file node's Id, so it is the file size. The remaining fields go into the pooled record and later into ToPreciseDateTime, ToDateTime and ToDate. Those call sites tell me ffe is the creation tenths, fff the creation time, ffg the creation date, ffh the last access date, ffj the write time and ffk the write date. QueuedChain's bze is the first cluster of a chain and bzf is the parent index.

PooledRecord is the worst case. Its slots are Kind, box, Top, Right, Bottom and Index, and it has a Header property holding the node. Index is especially misleading, because it holds the write date while LinkedEntry also has an unrelated Index. I will rename Header to Node and name the six slots after the timestamps they carry. Then ConvertItem reads as write date with write time, creation date with creation time and tenths, and last access date. Before renaming, I need to check that the current argument order in ConvertItem really matches those meanings. It does: ToDateTime gets Index and Bottom, which are the write date and write time. ToPreciseDateTime gets Top, box and Kind, which are the creation date, time and tenths. So the new names describe the existing behaviour and do not fix or introduce an ordering bug.

A pure rename is the right scope. I could add accessor methods or wrap the raw structs, but that would change layout-sensitive unsafe code that casts pointers straight onto sector bytes. Renaming fields leaves the struct layout untouched, as long as I rename only, without reordering or retyping. The struct declarations, the QueuedChain and PooledRecord definitions, and any pool reset logic that clears these slots all need the same renames. I still need to check where each of those lives and whether anything else references the old names.

The edge cases are about keeping semantics identical. The 0xFF5 cluster threshold, the overflow guard done in Int64, the FAT32 active-FAT seek and the FAT12/16 fixed root region must compute exactly what they compute now. The only risk is mistyping one name onto the wrong field. Two pairs deserve a second look in each expression: ReservedSectorCount versus NumberOfFats, and the 16- versus 32-bit variants.

For tests, I want to parse a FAT16 image and a FAT32 image, one with the active-FAT flag set, and confirm that the produced names, parent indices, sizes and attributes match what they were before. I also want to check that created, modified and accessed times come out in the right fields. A file with distinct creation, write and access stamps pins down the timestamp mapping.